The withdrawal test in TikTokHelper.Tests does not compile. Three assertions that wait on the UI through Ui.Pump each end with one closing parenthesis too many. Because of this the test project fails to build, and none of its tests can run. The wanted outcome is a test file that compiles and checks the same withdrawal behaviour it always meant to check.

The test opens the withdrawal form and waits until labUserBalance is no longer "0" and gridUserMoneyList has at least two rows. It then tries an over-balance amount and the non-numeric "abc". It submits 10 and checks that gridWithdrawList grows by one, that the balance drops by 10, and that the personal centre's labUserInfo starts with the new balance. Three of these waits are written as Assert.True(Ui.Pump(...)) followed by one extra ")". The extra parenthesis unbalances the expression, so the compiler rejects the file. The stray parenthesis sits on the balance/flow wait, on the "提现金额不正确" snack check and on the labUserInfo reload check.

The fix is to remove the surplus closing parenthesis from each of the three lines and nothing else. The lambdas, thresholds and message strings stay as they are, so the test's meaning does not change. I considered rewriting these waits into a helper, but that would be a change in behaviour disguised as a syntax fix, so I leave it. After the edit I should build the project and check that no other file has the same slip. Then I run this test to confirm that its assertions hold against the form. The compile error could have been hiding logic failures until now.